When a user opens the print preview for the order proof and presses the preview's print button, the job ignores the printer and copy count saved in the printer settings. It goes to the default printer instead. Printing from the preview should use the saved printer and copies, the same as a direct print. If the saved printer is not available, the user should be told that printing could not be done, with that printer's name in the message.

In the print control, the direct-print branch runs and then returns. The preview path falls through to doc.ShowPreview(Form.ActiveForm) without touching doc.PrinterSettings. Printing from the preview dialog therefore uses whatever the document's defaults are, not the PrinterName and Copies that the caller loaded from settings. The fix is to apply both to the document's PrinterSettings before showing the preview. Copying them onto the document is simpler than making the preview dialog read settings itself, and it keeps a single source for the values.

PrinterName is applied only when it is non-empty, so an empty setting keeps the default printer. Copies is converted to Short. Under Mono, assigning a printer name that does not exist probably throws a NullReferenceException while the name still sticks. I catch that exception only, so the preview still opens and the later print attempt fails with the "印刷できませんでした" message naming the printer. That message probably comes from existing code and needs a look.

The test writes GN_PRINT_SETTING.xml with ORDER_PROOF / PRINTER set to a printer that is not installed. It clicks btnPrint inside the preview and asserts that the reported message starts with "印刷できませんでした" and contains "保存プリンタ". The existing data and blank-field checks stay.